Clearing a value in the New Mass or New Density column of the mass tuner grid blanks the cells but leaves the old value pending. The overall new mass still counts it, and Apply still writes it to the file. Clearing a new mass should drop that row from the pending total and leave the material's density in the file unchanged. Pasted text is also accepted as numeric when only one of its lines is a number, when every line should have to be. Finally, the buttons and refresh paths should do nothing instead of failing when no material data is loaded yet.

When a mass or density cell is rejected or emptied, the density highlight method and its mass counterpart blank the partner cell and the Delta Mass cell. They leave `_newMass[rowIndex]` and `_newDensity[rowIndex]` untouched. The grid then looks reset, but `_updater.GetNewMassSum(_newMass)` still adds the stale mass, and `UpdateAndSaveNewMassAndDensity` probably still applies the stale density. I will reset both entries to 0.0 in both highlight methods. The comment on the total refresh says rows still at 0 follow the updater's own rule, so zero already means "no pending change". That beats adding a separate pending flag. The test should edit a previously set new mass to an empty string, then check that the overall new mass falls back (116.5 to 113.5 in the fixture). After Apply, densities in the file should stay at their original values, for both the edited row and an untouched one. This probably relies on an empty edit going through the highlight path, which I should confirm.

The numeric check that runs before `CheckIfLineHasMoreThanOneColumn` returns true as soon as any line parses. A paste with one number among junk therefore counts as numeric. I will invert it so it fails on the first line that does not parse and succeeds only if every line parses. An empty array returned false before and must still return false, which is why the result has to depend on `lines.Length > 0`. One thing still needs a look: whether callers strip a trailing empty line from split clipboard text, because that line would now make the whole paste fail.

Several entry points use `_updater` without a check: the fill that sizes `_newMass`/`_newDensity` from `_updater.Materials.Count`, the distribute and apply button handlers, and the total refresh. Returning early from each when `_updater` is null keeps them harmless before data is loaded. Guarding each entry point is simpler than forcing an updater to exist at construction.